When a player loses an arcade round, goes to the main menu, opens the endless mode's level store and then closes the store, they should be returned to the arcade level and it should start as a fresh round. Right now closing the store at this point does not reliably get them back into arcade play.

The path under test is: lose an arcade round, send MainMenu to the Navigation Menu, press OnEndlessButton on GameModeManager, then close the Levels Menu. Closing goes through InstantiateTransitionBackToArcade in Modules, which instantiates the transition and switches to Scenes.Gameplay. The game mode menu probably drops the level's LevelSummaryMessage along the way. If so, the gameplay scene has no level to load and the return to arcade fails. Because we came in through the endless button, the fallback I want is the first entry of CylaLin.LevelsSequence.GetEndlessLevelsSequence().

I will regenerate the message only when LevelSummaryMessage.instance is null. That way a message that survived from another route is left as it is, and I don't need to reshape the menu flow. The test should check two things after the close: Scene is "ArcadeLevel", and MonoInitializator.instance.statement is NextAsNew. That shows the level starts fresh and does not resume the lost round.